Under Mono, a grid control that reaches its Dispose(bool) through the finalizer still tries to clear and dispose its context menus. On the finalizer's thread, Mono's menus cannot be cleared. Finalizing a grid should do no menu work there, and explicit disposal should keep working as it does now.

Dispose(bool) in the grid control always does the same work, whatever the disposing flag says. It unhooks DragOver, KeyDown and ProcessGridKey. If ContextMenuStrip is set, it removes the Opening handler, clears the Items, disposes the strip and nulls it. It then disposes mnu_popup_list and nulls it before calling the base dispose. When the finalizer calls this with disposing false, it touches other managed objects, the menus, from the finalizer's thread, and Mono's menus can't be cleared there.

I am adding a disposing check to the two menu blocks only. The event unsubscriptions stay unconditional, because they only change this control's own delegates. I choose this over catching the failure or deferring the work, because the usual dispose pattern already says to leave managed members alone when finalizing. The menu subclasses that clear Items in their own Dispose need the same check.

A test should pin down two things. An explicit Dispose still empties and disposes the menus and sets the references to null. A dispose run with disposing false does not touch them.